The reward-item display reads a troop's icon ID, attack type, element type and rarity from the old `master` data on the troop information. Other screens now read these from the PLV master data. The reward list should use that same source so its rewards render consistently with the rest of the UI.

Today the nested troop display in this reward item sets the icon from `troopsInfo.master.id`. It sets the attack and element sprites from `master.attackType` and `master.elementType`. The outer set method passes `troopsInfo.master.rarity` to setRarity. The sibling widgets, such as the get-item alert list item, battle slots and troops status, are moving to `troopsInfo.PLVMaster` with `TroopsID`, `AttackType`, `ElementType` and `Rarity`. Keeping `master` here would leave this screen on a different source, and it may break if `master` is being phased out.

The fix is a direct swap of each accessor to its `PLVMaster` counterpart. I'm not adding a fallback, because the other screens don't add one. I still need to check that the `PLVMaster` field types match what `GetAttackType`, `GetElementType`, `setTroopsIcon` and `setRarity` expect. A test should confirm that a reward troop shows the same icon, type sprites and rarity stars as the same troop on the status screen.